Under Mono, code that runs outside a web request, such as the new test project or scheduled task programs, gets empty appSettings values from getapp once it has touched System.Web. Those programs need to read their own configuration file so that settings like the database connection resolve.

Today getapp reads ConfigurationManager.AppSettings[key] and turns a null into an empty string. The comment I am adding records the behaviour: Mono switches to reading web.config once a process outside a site has touched System.Web. The tests do that through HttpRuntime.Cache, so every key comes back empty. A test host cannot easily avoid System.Web, and changing every caller would be worse. So I keep the normal lookup and fall back only when the value is null and HttpContext.Current is null. Inside a real request the behaviour stays as it is.

The fallback opens the exe configuration with ConfigurationUserLevel.None once and keeps it in a static field. A key missing there still ends up as "". The cached config is not thread-safe at first use, but opening it twice does no harm. A test should check that the database tests, which get their connection from settings, run against the fresh SQLite file.